In the stadium viewers controller, the private field holding the time left before the next random crowd animation is named `startDealy`. The name is misspelled and misleading, because the value is a running countdown that resets every period, not a one-time start delay. It should be renamed for readability, with behaviour unchanged.

Right now `startDealy` is set to `delay` in `Start`. In `Update` it is reduced by `Time.deltaTime` until it is at or below zero. Then `PlayRandomAnimation` fires and the field goes back to `delay`. So it is really a repeating countdown, and the comment already says so. The misspelling and the word "start" both suggest a one-shot initial wait, which misleads anyone reading the loop. Calling it `countdown` matches what it does and what the comment says.

The field is private and non-serialized, so I don't expect any inspector data or other scripts to depend on it, though a quick project search is still worth doing. The public `delay` field keeps its name so scene values survive. Only the name changes: the comparison, the reset and the decrement stay the same, so timing and trigger order are identical. No new test is needed. An existing check could still confirm that the first animation happens after one full `delay` and then repeats every period.